The publishing plugin tests build their Ninject kernel with only the common and publishing plugin modules, which is not how Program.Main wires the application. Any plugin path that needs model services cannot be resolved in tests. The tests should use a kernel matching the real composition, minus the desktop presentation layer.

Today PublishingPluginManagerTests.CreateKernel is private and returns a StandardKernel built from CommonModule and PublishingPluginModule only. Another test builds the same two-module kernel inline. Program.Main probably also loads ModelModule, and the importer tests already compose ModelModule, CommonModule and PublishingPluginModule. So anything a plugin resolves from the model layer works in the app but fails in these tests. That gap is why I want the test kernel to match the real one. I'll add ModelModule and drop only the desktop's presentation module, since that module probably drags in UI.

Copying the three-module list into each test file would let the copies drift apart again. Instead I'll make CreateKernel internal, document it as Main's kernel without the presentation module, and have the other test call it. The tests should then check that plugins and their dependencies resolve from this shared kernel.